Physical-only battle effects name EDamageType.Physical, which probably does not match the enum's physical member. The code then fails to build, and the physical-damage bonus, physical nullify and physical defense lookups don't work. They should build and apply to physical-damage heroes.

cAdditive297 reads the receiver's damage type through LocalDefine.GetDamageType. Only when that type is physical does Add raise PHYSICS_ATTACK_RATE and SKILL_ATTACK_RATE by Value * 0.01, and Remove takes the same amounts back under the same check. Both checks compare against EDamageType.Physical. The enum's physical member appears to be named Physics, so I'll compare against EDamageType.Physics instead. I could add a Physical alias to the enum, but two names for one value invite the same drift again. I'd rather use the one existing name everywhere.

Add and Remove must change together. If only one of them matches, the rates are granted and never withdrawn, or withdrawn without ever being granted. The same rename is needed in cBattleDamage, where physical attackers use PHYSICS_DEF, and in cAdditive91's nullify check. I should also search for any other remaining Physical references. A test should pin down three things: a physical hero's two rates rise by Value * 0.01 on Add, they return to their starting values on Remove, and a non-physical hero's rates stay untouched.